When I open the automatic grading window from the APT file handler, change the function mode or per-species grading and sound values, and confirm with OK, the file is marked as changed but my edits never reach the file data. Confirmed edits in that dialog should be written back to the function mode and to each species, so that saving keeps them.

Right now the method builds a PopupWindow around an AptFileAutoQualityHandlingUserControl, passing in FuncMode149T1 and SpeciesInfoList. When ShowDialog returns true it only sets HasChanges. The comment I'm adding says the control works on scaled copies of the species, so whatever the user edits stays in those copies and is dropped. The fix is to fetch the control back through GetAddedUserControl and copy its results in: the function mode through GetFunctionMode, and for each species the auto grade and the sound constant and factor values from GetSpecieInfos. I pair the copies with SpeciesInfoList using Zip, which relies on the control giving them back in the same order.

The sound values have to be turned back into integers with the factors AutoQualityViewModel used: 1000 for SoundConst_147t1 and SoundFact_148t3, 100000000 for SoundFact_148t1 and SoundFact_148t2. I round before casting so that floating-point error does not shift a value down by one. If those factors in the view model ever differ from these, values will drift, so I should check them side by side. A test should open, confirm unchanged and expect identical integers; then edit one value and expect only that species and field to change. Cancelling must leave everything, HasChanges included, untouched.